The mission lobby's daily-mission item shows a progress count in parentheses that can disagree with the number of completed missions on the daily missions screen. Players see two different figures for the same progress. The lobby count should match what the daily screen reports as complete.

The daily missions screen has a label_completeCount label that reports how many missions it counts as complete. The lobby entry, MissionLobbyItemUI, shows its own progress figure in parentheses. It probably computes that figure separately, with a different rule for what counts as complete, perhaps counting rewards taken instead of missions finished, or the other way round. I still need to look at the lobby item's code. I want both places to use the same definition, ideally one shared count, rather than patching the lobby text to mirror the other screen's label.

For the test, DailyMissionRewardIsTaken already opens the mission scene and taps into the daily screen. Before tapping, I capture the lobby labels with Person.Labels. After settling, I read the label_completeCount text from the DailyMissionUI screen and assert that the lobby text contains that number in parentheses. This pins down agreement between the two screens without hard-coding a particular count.